The first store test only shows that asking for products and cancelling leaves the account untouched. Nothing shows what happens when someone types the verification and starter-kit commands with invented purchase data. That case must buy nothing: no gems, gold, oil capacity, tanks, premium time, starter-kit flag or orders. Genuine test purchases should still go through.

The first store test opens the shop, picks category 1 and buys item 12. It checks that the asked product ids run from starterkit to gem.30, and that the account's cash, gold, oilMax, tanks, isBuyStarterKit, premium date and the stand-in server's orders are unchanged. Before those checks I will type FactoryUICommand.RequestPurchaseVerification with a made-up orderId "o1" and empty-looking purchase fields, then RequestBuyStarterKit for "o1". I give each a short Until(() => false, …) wait so any reply has time to land. The existing assertions then pin that the order granted nothing. I won't go into how verification decides; the test only needs the refusal to hold.

The stand-in GameServer needs to refuse such data by default. That breaks the second test, which buys through GoogleIAB.purchaseHook, unless that test can opt in. So it sets GameServer.trustPurchases to true at the start. The finally block resets it to false next to clearing purchaseHook, so a failure cannot leak trust into other tests. The server-side flag and refusal still need writing in the stand-in server.